The English and Spanish welcome greetings are built by appending an empty string to the player's name, which adds nothing. This is dead noise in the language setup. I want the greeting text kept exactly as it is, with the meaningless piece dropped so the code reads clearly.

In the Idioma class, the English branch sets bemvindo to "Hello, " plus Nome_Usuario.NomeUsuario plus string.Empty, and the Spanish branch does the same with "Hola, ". Concatenating string.Empty changes nothing in the resulting text. It only makes a reader wonder whether a suffix was meant to go there. I drop the trailing term so each greeting is just the prefix and the name. The result stays identical. If NomeUsuario is null, C# concatenation treats it as empty, and that holds with or without the extra operand.

Other language branches may use the same pattern, so I should check them and the rest of the class. The same kind of cleanup also fits the Cutucada condition, which tests IA_gato.deitar twice. Its comment should stop mentioning the duplicate. The behaviour there is unchanged too. A test would check that bemvindo equals "Hello, " or "Hola, " followed by the name for a sample user.